In time mode the export placement window never counts down. The remaining-time label stays where it started, and the cards stay unlocked no matter how long the player takes. Time mode should have a real running clock that ends placement when it reaches zero.

At the moment the Update method of ExportLeftTimeWindow only counts down the error-message timer and hides that message when its time is up. Nothing reduces m_fLeftTime while m_Active is set and m_CurExportType is ExportGameType.TIME. As a result the time-mode limit is never enforced. I'll handle it in the same per-frame pass. I subtract Time.deltaTime, clamp the result at 0 with Mathf.Max so the label never shows a negative value, and write it to m_ExportLeftTime with two decimals.

When it reaches exactly 0 I call LockCardPanel. The clamp makes the equality check reliable. LockCardPanel still needs a look to confirm it can run on every frame while the timer sits at zero, or else whether something clears m_Active. A test should confirm that the timer stops at 0, that cards lock at that point, and that non-time modes and an inactive window leave m_fLeftTime untouched.